The PDV sale screen no longer fits the rest of the solution. The project now uses the current Unity container package, but this screen still expects the old one, so the PDV does not build or start. The screen also imports a SAT concentrator namespace it probably no longer needs.

Separately, the address of the update server is fixed in code. Each installation cannot point the PDV at its own update server without a rebuild.

The sale screen should build and open against the current container. The update server's address should come from the PDV's configuration file.

Today the constructor of FrmFrenteCaixaGenerico fills a set of static service fields. Most are resolved through CompositionRoot.Resolve. Four app services come straight from StartUnity.container.Resolve: IPedidoClienteAppService, IFuncionarioVendedorAppService, ICartaoAppService and IStatusGerenciadorNotaFiscalAppService. Each of these calls passes an empty Microsoft.Practices.Unity.ResolverOverride array. The file also imports Microsoft.Practices.Unity and QuateTor.UI.ConcentradorSAT. The update client is built with both the binding name "BasicHttpBinding_IClienteServService" and a literal server URL.

The build breaks because the solution has moved to the newer Unity package. In that package the root namespace is Unity and ResolverOverride lives in Unity.Resolution, so the old namespace and type no longer resolve. The fix in this file is to import Unity and to qualify the override arrays as Unity.Resolution.ResolverOverride. The same swap of using directives is needed in the program entry file, which is changing alongside this one.

Two approaches were possible: drop the empty override arrays and call Resolve<T>() bare, or keep them with the new type name. I keep them so the call shape stays the same and the only difference is the namespace. The new package's Resolve<T> extension still takes a params ResolverOverride array, so an empty array behaves the same as before. I also drop the QuateTor.UI.ConcentradorSAT import. Nothing in this screen should depend on it, but I still need to search the file for a leftover type from that namespace before the build confirms it.

For the update client I use the constructor that takes only the endpoint configuration name. The client class is being written as a plain ClientBase with a one-argument constructor, and the base then reads the address and binding from the config file. The contract's ConfigurationName is "ClienteServService.IClienteServService", so the endpoint entry in PDV.exe.config must name that contract and be called "BasicHttpBinding_IClienteServService". If the entry is missing or misnamed, ClientBase throws while the sale screen is being constructed, and the PDV fails to open instead of just skipping the update report. The config file therefore has to ship with the endpoint defined, and deployment notes should say so. Keeping the old two-argument overload with an address read from appSettings would also work. However, it would duplicate what WCF configuration already provides and leave two places to look.

Beyond this file, I still need to check three things. The project's package references must point at the new Unity assemblies. StartUnity.container must be typed against the new IUnityContainer. Any other forms that pass Microsoft.Practices.Unity.ResolverOverride must get the same treatment, or the build keeps failing elsewhere. The startup path now also asks for database settings before the sale screen is resolved when no database file exists yet, because the services resolved in this constructor open the databases straight away.

A test should drive the real start in its own process. It should wire Unity, AutoMapper and the Ninject module as Program.Main does, then log in and answer any cash-opening window. It should show that the screen reaches the "Digite o código" prompt, which means the constructor resolved all four app services from the new container without throwing. Run with a config that defines the update endpoint, it should show construction succeeds with no address in code. A run without that endpoint would record the expected failure, so a missing config entry is caught before release rather than at a shop.